Callers that hold only a component's envoy have no simple way to ask whether the build command can build that component on its current target. Each caller has to dig out the active configuration and query it, and must guard against nulls. A single envoy-level question is wanted that returns a plain yes or no.

Today the buildability answer lives on the component configuration, through ComponentConfigurationExtensions.IsBuildableOnCurrentTarget. To reach it from an envoy, a caller first calls GetActiveComponentConfiguration and then queries the result. That means repeating two lookups and null checks wherever build or queue code holds an envoy. The other extensions in this class take an envoy, so I am adding an Envoy extension method beside them that defers to the configuration. That keeps a single definition of the rule, rather than a second copy at the envoy level that could drift. ComponentSubtypeHelpers can then forward to it as a plain static method.

The edge cases are a null envoy and an envoy with no active configuration. Both should answer false, not throw, and a test should check each of them. A test should also confirm that the envoy's answer matches the configuration's answer in both the true and false cases.